When patient records are looked up or created from a DICOM patient name, the lookup sometimes fails to match an existing patient. New patients also get created in a different session from the one the lookup ran in. Matching should be reliable, and new records should belong to the caller's session.

The method splits PatientDicomName on '^'. It trims the last name but not the first name, so a given name with padding, which DICOM names often carry, is compared untrimmed against GivenName. The existing patient is then missed and a duplicate may be created. I'll trim the given name the same way. That covers both branches, including the single-component case where the first name falls back to patientMap[0].

The second problem is that the patient is searched for in `session`, but the new Patients object is built on XpoDefault.Session. If the caller passes its own session or unit of work, the new object lands in the wrong session, and saving or committing it probably misbehaves. I'll build it on `session`. The patient form's save should likewise go through xpcPatients.Session rather than the default session. A test should check that a name with padded given name finds the existing record, and that a created patient's Session equals the passed-in session.